The SecureWide MDC OTAR feature section wraps each of its fields (enable, encrypted-only, erase-previous-index, KMC ID, system, status alert tone, mode, power-up, radio inhibit and others) in properties for the UI label, static and dynamic hidden state, and pending-diff status. Every accessor is cluttered with explicit base-class casts and `this.` qualifiers, and the setters mix tabs with spaces. This makes the generated-style code hard to read and review. I want these accessors simplified to plain member access, matching the cleanup already underway in other feature sections, with no change in behaviour.

Right now every UIName, HiddenStatic, HiddenDynamic and _HasDiffs accessor in this SecureWide section reaches its backing field through an expression like ((AcpFieldBase)this.secWideMDCOTARMode_A8533).HiddenStatic. The same pattern repeats for each MDC OTAR field: secWideMDCOTAREnable_A7967, secWideMDCOTAREncryptedOnly_A7971, secWideMDCOTARErasePreviousIndexonIndexChange_A7976, secWideMDCOTARKMCID_A8374, secWideMDCOTARMDCOTAREnable_A8488, secWideMDCOTARStatusAlertTone_A8489, secWideMDCOTARMDCOTARSystem_A8490, secWideMDCOTARMode_A8533, secWideMDCOTARPowerUp_A8716 and secWideMDCOTARRadioInhibitviaMDCOTAR_A8835. The setter lines also start with a tab where the surrounding code uses spaces, so they look misaligned.

The fields are probably declared as AcpField<T>. In the sibling trunking-system section they are constructed as new AcpField<bool>(...), and that type derives from AcpFieldBase. If so, the cast is an upcast that adds nothing. The member is already reachable on the field itself. The `this.` prefix is equally redundant, since no local or parameter shadows these names inside a property body.

The one thing I have to confirm is that AcpField<T> does not redeclare any of UIName, HiddenStatic, HiddenDynamic or _HasDiffs with `new`. With hiding, the cast would matter: it binds to the base member, and without it the call would go to the derived one, which can quietly change behaviour. Overridden virtual members are fine either way, because dispatch is the same. I also need to check that none of these members is only reachable through an explicit interface implementation. Since the cast target is a class, that is unlikely, but a build will show it. The other sections I'm aligning with already call Applicable, Valid, Visible, Editable, UIName, HiddenStatic and HiddenDynamic directly on their AcpField instances. That strongly suggests the members resolve to AcpFieldBase's versions.

I could introduce a helper that returns the field as AcpFieldBase, or keep the casts and only fix whitespace. Both keep the noise the cleanup is meant to remove, and neither matches how the other feature sections are being rewritten. Plain member access is the smallest edit that keeps the section consistent with its neighbours. I'll leave the getters' existing leading tab alone and only normalise the setter lines to spaces. That avoids touching more lines than the simplification needs.

The same rewrite is being applied across other feature sections, such as TrunkingSystem, ControlHeadO2 and FactoryOverrides. In those, casts on AddDependentObject calls and IAcpField argument casts are dropped as well. So if this file has any Init, SetConstraints or SetupDependencies code with the same cast pattern outside these accessor blocks, it probably needs the same treatment for consistency. I'll look at it rather than assume it is clean. None of the public or internal property names or signatures change, so no callers need updating.

Since behaviour should be identical, the compiler is the main check: any accessibility mismatch shows up as an error, though a member hidden with `new` would compile without any error or warning. A focused test for one or two of these fields would confirm that setting the wrapper's HiddenStatic and HiddenDynamic properties changes the underlying field's values. It would also check that reading the UI label returns the field's UIName, and that the diff flag mirrors the field's _HasDiffs. Together those pin down that the accessors still reach the same members after the casts go.